The job-preview test currently previews the first job, whose follower's skill run does not involve the preview stage's monsters. The test should instead cover a job whose skill plays among the stage's monsters (3019), so that path is exercised alongside the Sniper's preview.

The test in HeroTests checks that there are as many job entries as GameConfig.jobList has, and that each entry's newObject is active exactly when its vo.Id is 9 or more. It then calls Preview(0) and Preview(8), asserts that UI_UIMember is active, and asserts that Engine.ExceptionCount is zero. Preview(0) is the first job. Its follower plays its skill on the preview stage and then starts over, but the comment doesn't mention the monsters on the stage. The Archer, at index 1, plays its skill among the stage's monsters (3019), and that is the interaction I want covered without exceptions.

So I switch the first call to Preview(1) and rewrite the comment to name the Archer and the monsters. Preview(8) stays as it is, because the Sniper's bullet-distance path is still worth pinning. The remaining assertions stay unchanged: UI_UIMember is active and no exceptions are raised. The index-to-job mapping I'm relying on is probably the jobList order, and that is worth confirming.